Different forms spell the per-account preferences folder under the data root differently: "Common\Preferences", "common\preferences", and so on. Server-name and credential files (the lower-cased GoUID plus "SQLServer.txt" or "Info.txt") and the per-project Monitoring and Publishing files are read and written under these different spellings. Where folder names are case-sensitive, one form may not find what another wrote. The saved server and stored credentials then seem to vanish, or the templates land in a second folder. Every form that touches these files should use one consistent spelling of the folder.

In frmDesktop there are two branches, one that shows cboServerName and one that does not. Both build the server-file path from CheckforSlash(g_RootData), then "Common\Preferences\", then g_Blob.GoUID.ToLower and "SQLServer.txt". If that file exists, its text goes into cboServerName.Text and g_ServerName. Both branches then build the credential path the same way with "Info.txt" and clear g_CWPwd and g_CWUser before reading it. The frmLogon forms use the same files but mix spellings. The template copy code there writes the Monitoring and Publishing files under "common\preferences\", while frmDesktop's copy uses "Common\Preferences\".

On a default Windows volume these spellings all resolve to the same folder, so the problem stays hidden. On a case-sensitive directory or share they probably name different folders. A file written through one spelling is then missing when read through another, and a missing server file silently falls back to the "Set to local" default. I am settling on "common\Preferences\" everywhere, since it keeps the lower-case "common" of the frmLogon template code and the "Preferences" of the server and credential paths.

The literal is repeated in many places, which argues for one shared helper or value for the preferences folder. That is a larger refactor, though, and it touches forms I would rather change only minimally. For now I am aligning every literal in frmDesktop and both frmLogon files so they agree character for character. I am not changing the file-name parts, including the ToLower on GoUID.

One edge case still needs a look. On a case-sensitive volume, existing installs may already have the folder under the old "Common" spelling, and after this change they would fall back to local until that folder is renamed. I also need to search the rest of the project for other spellings of this folder, including any code that creates it.

A test should build each of these paths, for the server file, the credential file and both templates, from every form and assert they share the identical folder prefix. It should also check that a server file written under that folder is picked up by both frmDesktop branches.